When a manifesto is saved for a case with a format value that contains markup, that value reaches the graphics page for that case as live markup. The saved format should always show up on the page as plain text, whatever characters it holds.

Saving a manifesto through /admin/pratiche/{p}/manifesto accepts a `format` alongside `canvas_json`. The /grafica/manifesto?pratica={p} page then probably writes that stored value straight into its HTML, or into an inline script, without encoding. So a value like `<b>a3p</b>` comes back verbatim in the page. The cause is on output, where the value is rendered, not on save.

I could restrict `format` on save to a known set of sizes. But values already stored would still come out raw, and any other field rendered the same way would stay exposed. So I'll encode wherever the page emits the value. If it lands in HTML I'll use HTML encoding. If it lands inside a script I'll use JSON/JavaScript encoding that also escapes `<`, so the literal tag can't appear either way. I still need to check where else the page interpolates stored case data and treat those spots the same. The test saves a `format` of `<b>a3p</b>` for a real case, fetches the page, and asserts that the raw string is absent.